When the math expression builder's channel expression fails its settings check, for example because it refers to a channel the database lacks, the run reports no useful reason. Users should see the validation message, naming the offending channel, so they can fix their expression.

In the builder's validation path, a failed check either goes to CSYS.Abort with sValidateError or, in the other branch, throws a System.Exception with an empty string. That empty message is what reaches the user in that branch, so the text explaining what is wrong, such as an unknown channel name, is lost. The simplest fix is to carry sValidateError into the exception, so both branches report the same text. I'm not rewriting the branch structure or routing everything through CSYS.Abort. The condition that picks the branch should stay as it is, and only the missing message needs restoring.

For a test, I'll follow the existing parenthesis-error test. I'll set up a gdb with line L10 and a mag channel, then run RunChannel with "out = nochan*2;". The run is still expected to return true, and Errors() should contain "nochan". That pins down that the validation text, not an empty message, reaches the error output. It probably goes through the throwing branch, though I should confirm which branch the test harness takes.